The settings popover in the editor has no way to set colours. The Canvas group offers only a toggle for a transparent background, not the page's background colour. The Shadow group sets blur and offsets but not the shadow's colour. There is also no group for text figures at all, so their margin and font colour cannot be changed from this popover.

Users should be able to pick the background colour, the shadow colour and a text figure's font colour, and set a text figure's margin, from the same grouped list they already use for the other figure properties.

The popover builds its list from groups. Each group is registered with AddGroup under a key and a title, with an optional selection predicate such as Selected<Shadowed> and a callback that fills it. The existing entry helpers cover toggles and numbers. AddNumber wraps a ValueAction<T> in a TextValueAction and shows it as an EditStringEntry. Nothing produces a colour entry, so every colour-valued action is unreachable from here. That explains why the canvas group can only make the background see-through and the shadow group has no colour.

Colour-setting actions already exist as ValueActionWithDefault<EWPaint>: SetBackgroundColorAction, SetShadowColorAction and SetFontColorAction. So what is missing is one reusable entry kind, not per-property logic. I'll add an AddColor helper that adds a PanelEntry whose factory builds an MTColorPickerController. It then drives the picker through an MTColorPickerAdapter with ShowPicker, passing the action, the delegate's NativeView as the anchor, and the delegate itself. This is how the stroke panel already shows its picker, so the picker behaves the same everywhere. I'll cast drawingView to StandardDrawingViewDelegate for that, which I assume holds for the views this popover gets. Creating the controller lazily inside the PanelEntry lambda means no picker is built unless the row is tapped. I'm passing MTColorPickerAdapterType.FILL for all three. Whether that type only affects the picker's presentation or also its default handling still needs a look. A separate type per property might be more correct, but FILL is the closest existing fit.

Text needs its own group. I'll register "text" with Selected<Textual> and place it after Shadow. The group gets AddNumber for "Margin" through SetTextMarginAction, reading Current<Textual>(_ => _.Margin), plus the "Font Color" entry. That needs a using for IxdeRia.Actions.Text. The Shadow group gains a "Color" row. The Canvas group gains "Background Color" ahead of the transparent toggle, and I'll update the summary comment on AddCanvas, since the background is no longer only see-through.

Edge cases: AddColor takes no context parameter. The adapter probably sources the current colour from the delegate, so it is not given a current-value getter the way numbers are, and I should confirm the picker opens on a sensible colour. The transparent toggle still reads BackgroundColor.Color.A == 0. Picking an opaque background colour will therefore turn that toggle off, which is consistent. The text group only appears when a Textual figure is selected, like the other figure groups.

A UI test should select a text box and find the "Font Color" cell. Tapping it should push a colour panel. Typing "FF0000" into its hex field should leave the box's TextFontColor as EWColor(255, 0, 0, 255). Popping back should leave the rest of the list, such as the Fill row, still working.